The DSP diagram document's editor code no longer builds against the current framework APIs. The icon editor control info does not accept the diagram model as given. The interactive-transaction commit call needs replacing. Document-level command bindings no longer reach the editors that actually handle commands. The document should compile again, and it should keep behaving as before: the icon editor opens on the diagram model, pending interactive edits are committed, and added command bindings work in the diagram editors.

Three spots in the document class are out of step with the framework. The icon control info is built with DspDiagramModel passed straight in, but the generic IconAndConnectorPaneDocumentEditControlInfo constructor wants an Element. Elsewhere in the editor view, the document's DspDiagramModel property now needs a cast back to DspDiagramModel, so it probably no longer has that concrete static type. An explicit cast to Element fixes the argument and keeps the same object flowing through.

In the commit helper, the code already checks that InteractiveTransactionOwner is not null and then calls CommitInteractiveTransactions. I'm switching to EndInteractiveTransaction, passing that same owner and false. The null guard stays, so the owner passed in is always real. I still need to confirm that false means "commit" and not "cancel" in this API. Getting that flag backwards would quietly throw away the user's edits.

AddCommandBinding currently adds to the document's own CommandBindings. Instead I'll loop over Editors and add the binding to each editor's GetCommandBindings() collection. The catch is that an editor created after the call won't get the binding. Callers probably register once the editors exist, but that needs a look.

The editor view and the adorner set also need API fixes: alert creation, mouse-position lookup, and terminal collection types. A test should open a DSP diagram document, make an interactive edit, and check that the change is committed, not reverted. It should also check that a binding added through AddCommandBinding fires from inside the diagram editor.